The SS2 device access class carries a typo in the private field that holds the last exception message: it is spelled "Exeption" in its declaration, in the error-message lookup for ERR_EXCEPTION, and in every catch block. The axis normalization helper also builds a fresh SensorData and then immediately overwrites it with the incoming value, which is wasted work and confusing to read. Both should be cleaned up as part of a wider tidy-up of misspelled and redundant code. Reported error messages and normalized sensor values must not change.

This class handles SS2 access. Each device operation wraps its work in a try/catch. On an exception it sets LastErrorCode to ERROR_CODE.ERR_EXCEPTION and stores e.Message in a private string field. The error-message switch then returns that stored text for the ERR_EXCEPTION case, while other codes map to resource strings or "Error". The field's name misspells "Exception". Nothing fails because of it, but it reads like a mistake and makes searching for "Exception" miss it. I'm fixing misspellings across the utility at the same time, such as _disonnectMessage and OnSelectFolder1, so this field belongs in the same pass.

Because the field is private, I only need to rename the declaration, the read in the ERR_EXCEPTION branch, and the assignment in each catch block. There are several of those blocks, including the nested one inside the asynchronous section that has a finally. If I miss one, the build fails, which is a useful check. I'm renaming rather than merging all the catch blocks into a shared helper. A refactor like that changes control flow, and this pass should leave behavior alone. The initial value stays an empty string.

The second item is deviceAxisNormalization. Today it declares sd2, assigns it a newly constructed SS2.SensorData, and then replaces that with sd1 on the next line. The constructed object is never used. Collapsing this into a single declaration initialized from sd1 gives exactly the same result after that line. This is true whether SensorData is a value type or a reference type, because the discarded instance never affected anything. The other SS2 code passes structures by ref to native calls, so SensorData is probably a struct. In that case sd2 is a copy, and the following swap of acc_x and acc_y and the sign flip of acc_z read from the untouched sd1. If SensorData turns out to be a class, sd2 and sd1 would be the same object and the swap would read values it had already overwritten. That was equally true before this change, so the simplification neither fixes nor introduces it. The type's definition still needs a look to confirm which case applies.

I'm deliberately not rewriting the normalization itself, for example by building a new value with explicit fields. That would be a behavior-level change, and this cleanup is meant to be mechanical. The remaining fields of sd2 keep being carried over from sd1 as they are now.

Nothing outside this file refers to the private field, so no other file needs to change for it. The companion edits elsewhere are independent renames and simplifications of the same kind. Examples are folding the RecConf declaration into its initializer and replacing the "? true : false" ternaries with the plain boolean expressions.

A test should pin down two things. First, when an operation throws, the error message reported for ERR_EXCEPTION still equals that exception's message. Second, deviceAxisNormalization still maps a known input to acc_x equal to the input's acc_y, acc_y equal to the input's acc_x, and acc_z equal to the negated input acc_z, with the other fields unchanged. Beyond that, a clean compile confirms every reference to the field was updated.